The download helper in the command-prompt downloader leaks resources. The WebClient and the cancellation-token registration are never released after a download finishes, and the "Bad URI." handler catches every exception, which hides real failures. Resources should be released on completion, and only malformed URIs should be reported that way.

Right now the download wrapper calls token.Register with a callback that cancels the WebClient and calls TrySetCanceled on the completion source. It discards the returned registration. When DownloadFileCompleted fires, the handler sets the task result and unhooks itself, but the WebClient stays undisposed. The token also keeps a reference to the callback, and through it to wc and tcs, for as long as the token lives. If a long-lived token is reused across many downloads, that reference piles up. I want to keep the registration and dispose it, then the WebClient, inside the completed handler right after unhooking. That handler is the single point where the operation is finished. Cancellation still reaches it, because CancelAsync leads to a completed event with Cancelled set.

Separately, the bare catch around the URI handling prints "Bad URI." for any exception. I'm narrowing it to UriFormatException so that other errors surface instead of being mislabeled. A test should check that a cancelled download still completes as cancelled. It should also check that a malformed URI still prints the message, and that unrelated exceptions propagate.